The IniConfigFile tests have names that start with ordinal numbers, from L1_OpenOrCreate to L14_FindMethods. They sit in a region called JOBS, and its banner says "One test a job". The numbering adds nothing: it cannot stay in step as tests are added or reordered, and it makes the names harder to read in the test runner. The region's wording is also awkward. The names should just say what each test covers. The grouping should read as one test for each use of the file, and the rules section's banner should refer to those uses in the same words.

The test class for IniConfigFile has two regions. The first, JOBS, holds one broad test for each thing a caller does with the file: opening or creating it, reading and writing values, inspecting and editing sections, inserting comments and text, walking every parameter, backup, export/import/append, opening an editor, delete, saving and reloading, the entry helpers and the Find methods. Each method carries a prefix, L1_ through L14_, followed by a descriptive name. The second region, RULES, holds the narrower tests for rules and error paths. Its banner says they are what "the jobs rest on".

The prefixes are just sequence numbers. They do not add ordering: xUnit does not run Facts in name order by default, so the L numbers give no guarantee, and the descriptive part of each name already says what the test covers. The numbers do cost something. Inserting a new use test between L4 and L5 means renumbering everything after it or accepting a gap. In test output the prefix sorts L10 to L14 before L2, which works against reading the list in order. The other test class I am touching uses P1_, P2_, P3_ in the same way, and there two methods share P3_. That shows the numbers are already loose.

I considered zero-padding the numbers (L01…L14) so they sort properly. That would keep the maintenance cost and still say nothing the names do not. Dropping the prefixes entirely is simpler, and the RULES tests already follow that style, with names like ConfigControl_IsRefreshedOrAddedOnlyWhenAsked. After the rename, OpenOrCreate, ReadValues, WriteValues, InspectSections, EditSections, InsertCommentsAndText, WalkEveryParameter, Backup, ExportImportAppend, Edit_OpensTheChosenEditorOrNotepad, Delete, SavingAndReloading, EntryHelpers and FindMethods each stand alone. I need to check that none of them collides with another method in the class. Backup and Delete are generic enough to clash with a helper. They are test methods inside the test class, not members of IniConfigFile, so calls like theFile.Backup() and theFile.Delete() inside them still resolve through the instance. A static helper of the same name in the test class would be a problem, so it is worth a look.

I am also renaming the region from JOBS to USES, with the banner "One test for each use of the file". "Job" was an odd word for a use of a config file, and the old banner read clumsily. The closing #endregion comment has to change to match. The RULES banner should say these are the rules and error paths "that those uses rest on", so the two regions keep referring to each other in the same vocabulary. RULES itself keeps its name.

The test bodies do not change at all: the same Open calls, the same Lines and Text helpers, the same assertions. So behaviour is not at risk, and within the class the only way this can fail is at compile time. If anything outside the class refers to the old names, such as a filter in a script or a CI config that selects L1_ or P1_ tests by name, that would break quietly rather than loudly. I will search the project for the old prefixes. In the companion class the same treatment drops P1_ through P3_, including both P3_ tests.

No new test is needed to pin this down. The check is that the suite builds and the same number of tests run and pass under the new names, with no Fact lost or duplicated by the rename.